When a whole-number card of 1, 2 or 3 is dragged onto the max-charge slot while the first whole-number field reads "0", no battery cells light up. The display should then light cells 1 up to the card's value, as it already does for other pairings. Otherwise the battery picture does not match the charge the player entered.

In MaxChargeDrag, the cell-lighting logic lights the batterywhole cells that come after the whole1 cells. A card of "4" always lights all four, whatever whole1 reads. When whole1 is "0" and the card is below 4, no branch matches, so nothing appears. I add one branch for whole1 "0" with card "1", "2" or "3". It activates batterywhole1 and tweens it to (-350, -336). For any card but "1" it also does batterywhole2 at (-210, -336), and for "3" it also does batterywhole3 at (-70, -336). Each tween uses 0.6 seconds and EaseInOut, matching the neighbouring blocks in this file. I nest the extra cells inside one branch rather than write three near-duplicate blocks.

The "4" block stays separate because it already covers whole1 "0". MaxChargeDrag_AL needs the same branch and an updated doc comment, which still uses its own EaseOut timing. Pairs such as whole1 "2" with card "3" still add no cells. A test should check that whole1 "0" lights exactly the first N cells for cards 1 through 3.